The object pool script keeps its list of currently checked-out objects in a field named for cubes. The pool is generic and hands out any prefab, so the name misleads anyone reading or extending the code into thinking it is cube-specific. The field should carry a name that matches what it holds, with no change in behaviour.

Right now ObjectPoolScript tracks active objects in a private List<GameObject> called allActiveCubes. Awake creates it with capacity size, so adds never reallocate. The get path adds each newly activated pool[i] to it. Both return paths remove it again after deactivating the object and parenting it back under the pool's transform. GetAllActiveObjectsList returns the live list. Nothing in those paths cares about cubes. Only the name does, which is misleading, since the public accessor already speaks of objects. I am renaming the field to allActiveObjects at every use: the declaration, the construction in Awake, the Add, both Removes and the return in GetAllActiveObjectsList.

The field is private, so no other class can refer to it by name. The only outward touchpoint is GetAllActiveObjectsList, and its name and return type stay the same, so callers see no difference. A rename is enough, and I see no reason to rework the list or the accessor. Inspector serialization is not a concern either, because a private List without a serialization attribute is not saved. A test only needs to confirm that behaviour is unchanged: taking an object makes it appear in the list from GetAllActiveObjectsList, returning it removes it, and the call that deactivates everything empties the list.